When the configured database is missing, the management application reports the error and tries to quit, but then still asks "Möchten Sie die MaTCH-Starterverwaltung wirklich beenden?". Answering No leaves the program open with no database. A forced exit should simply end the program.

frmMain_FormClosing currently shows the Beenden confirmation on every close and sets e.Cancel when the user answers No. That is right for the Beenden menu item and the title bar. But frmMain_Load also ends the program when the database is missing, probably through Application.Exit, and that path goes through the same handler. So the user gets asked, and a No cancels an exit that must happen. I could add a field that Load sets before exiting, but FormClosingEventArgs already carries CloseReason. Application.Exit shows up as CloseReason.ApplicationExitCall, so I skip the question for that reason only. User-initiated closes keep the prompt. I also extend the summary comment to describe the exception.

A test should point DatabasePath at a file that does not exist and show frmMain. A timer answers every open message box with No. The test asserts the form ends up disposed and that only one box appeared, the one with an empty title, and not the Beenden question. Showing the form needs an entry assembly under xunit on Mono. The trick TransferManagerTests uses for this should move into a shared Build helper so both tests can use it.